Several windows cannot be opened through the UI manager because it has no class registered for their types. This affects the skill release window, diamond-buy-gold, guild daily tasks, the jacket pot mall, the limit gift, entourage fight, and the character cosmetic and pet skill sub-pages. The union rank tab on the ranking board opens the wrong sub-window. Killing a boss inside the guild dungeon shows the generic wild-boss result instead of the guild kill-boss reward window. Each of these should open the right window so that players can reach these features.

UIMng resolves a GUIType or SubGUIType to a window class through two static maps of type to class name, and ClassOf looks the name up when a window is first requested. If a type has no entry, the getter logs "界面 … 没有对应的界面类" and gives up. SKILLRELEASE, DIAMONDBUYGOLD, GUILDEDAILY, JACKETPOTMALL, LIMITGIFT and ENTOURAGEFIGHT have no main-window entries. COSMETIC and PETSKill have no sub-window entries. So every path that opens them dead-ends in that error. The fix for these is a map entry each, pointing at SkillReleaseWnd, DiamondBuyGoldWnd, GuildTaskWnd, JacketPotMallWnd, LimitGiftWnd, EntourageFightWnd, CosmeticWnd and PetSkillWnd. The pet skill page and the cosmetic page are new SubWnds that come with this work. I'll keep the PETSKill spelling exactly as the enum has it.

SubGUIType.UNION_RANK maps to RankSubWnd. The ranking board expects its union tab to be RankingUnionWnd, the paged list of RankingSingle rows, so I point the entry there. GUIType.GUILDEDAILY and SubGUIType.GUILDEDAILY are separate keys in separate maps. The sub-window one stays on GuildNewFunctionWnd, and the main-window one gets GuildTaskWnd.

The guild dungeon case is harder. The server sends the same wild-boss win packet whether the kill happened in the wild or in a guild raid, and the client routes it to GUIType.WILDBOSSWIN. I could add a new GUIType for the guild reward and teach every sender of WILDBOSSWIN to choose between them. But all the code that opens and closes WILDBOSSWIN keys on that one type, and the guild reward window releases the same type when it closes. It is simpler to keep the type and swap the class at creation time. In the getter, after ClassOf, if the type is WILDBOSSWIN and the current stage's SceneID resolves to a raid entry through ConfigMng.GetRaidRefByDungeonID, I use GuildKillBossRewardWnd instead. This happens only where a window is actually built. If a WILDBOSSWIN window is already cached in guiDic, that one is returned. That is acceptable as long as the reward window is destroyed on close, which I should confirm.

There are some edge cases. curGameStage can be null during loading or at login, so I guard it before reading SceneID. For a non-raid scene the lookup returns null and the wild-boss behaviour stays as it is. I also need to check that GuildKillBossRewardWnd reads the same packet data BossRewardWnd does (boss id, items) and derives from the right base. I'm assuming GetRaidRefByDungeonID keys on the scene id. That needs a look in ConfigMng.

Tests should pin down several things. Loading scene 100001, delivering pt_wild_boss_win_d60a and then looking for windows should find GuildKillBossRewardWnd with the boss name "[b]熔岩领主" and two ItemUI entries, and no BossRewardWnd. Clicking sureBtn should close it. Opening RANKING and delivering eight ranklist rows should give a RankingUnionWnd showing seven RankingSingle rows, without "玩家8" until the next page is clicked. The guild main test can also check the member order now that the list is sorted with online members first.

I'll also add smoke checks that each newly mapped type opens without the missing-class error. That guards against typos in the class-name strings, since ClassOf only fails at runtime.